In SearchMapThinkSection, the loops that walk a cell's neighbours use one-letter locals (p for the neighbour position, c for its code). They are hard to follow next to mUsedDict and mEmptyDictTable. Rename them so the neighbour-handling code reads clearly, with behaviour left exactly as it is.

Two methods walk the neighbours of a cell. Each picks directionPriorityRightTable when x is above 0, otherwise directionPriorityLeftTable, then steps through that table. In the first, Next gives a position p and its positionCode c. The method skips c if mUsedDict already holds it, and otherwise stores p under c in mEmptyDictTable[dir_i]. In the second, the method returns the first p that IsEmptyPosition accepts and sets direction from the table. The names p and c say nothing about what they hold, and c sits close to the other dictionary lookups.

I'll rename p to neighbour in both loops and c to neighbourCode. Nothing else changes: the table choice, the order of iteration, the lookup and the return stay the same, and so do the out parameter usedPosition and the direction assignment. Both names are locals inside their loops, so no other code depends on them and they won't shadow a field. There is no new behaviour to test. The existing tests for empty-position tracking and neighbour selection should still pass unchanged, and that check is enough.